Profile pictures in the employee and team list cells always come up blank, even when an employee has a picture. Each cell should show that person's picture from its stored address, and stay empty only when there is no picture or no matching employee.

Each cell's OnBindingContextChanged casts its binding context: one to CompanyEmployee, the other to MyTeamModel. It then sets cachedImage.Source to binding.ProfilePicture as ImageSource. ProfilePicture holds the picture's address, not an ImageSource object, so the cast yields null. That is why the image stays blank whatever the data says. The existing comment even describes the null result as intended, which hides the bug.

The fix is to hand ProfilePicture to Source directly. That probably relies on the implicit conversion from an address to an image source, which I should confirm. I prefer this to building a source by hand because the assignment stays short and both cells stay alike. Both cells need the same fix. I also want to confirm that a null or empty address still gives a blank image rather than an error. Tests should cover three cases: a real address loads the picture, an empty address leaves it blank, and a context of the wrong type leaves the image untouched.